The link details control stores the displayed mail format in a one-use local variable before setting labelFormatInfo.Text. That leftover step adds noise. I want the label assigned directly, with the same text shown as today, as part of a small readability tidy-up across the mail code.

Right now the control computes a local named format and assigns it to labelFormatInfo.Text on the next line. The value is MailFileFormat.MHT as a string when the extension of Link.SourcePath, lowercased, equals ".mht". Otherwise it is Link.SourceFormat's enum name. Nothing else reads the local, so I can put the conditional straight into the assignment. The behaviour stays exactly the same. The case-insensitive extension check keeps its ToLower call, and the comment above it still describes the rule correctly.

A helper method would be more than this needs for one line. The same tidy-up also renames unclear locals elsewhere, such as stype to packed and iFile_end to fileEnd. Those renames don't touch this control. A test should confirm that a ".MHT" path shows MHT regardless of SourceFormat and that other paths show SourceFormat's name.